The manual-valve screens build the dictionary they send to the PLC with bare integer keys. 17 and 18 carry the bucket and area numbers, 14 to 16 the blowdown, relay-tank and liquid air-blowing valves, 20 and 22 the routing valves, and 13 the air machine. The same numbers also appear as switch labels on image tags. Nothing ties these numbers to their meaning, and they are copied across several screens, so one slot cannot be moved safely. The keys should be named, and the PLC must receive exactly the same keys and values as today.

Today each manual-valve screen fills a dictionary and hands it to WriteParam with the valve identity and scale type. When a valve closes, the screen adds the valve number with false and adds 0 at keys 17 and 18. When it opens, it adds true plus the PLC bucket number at 17 and the area at 18. In this file the image-tag handler parses the tag to an int and switches on 14, 15 and 16. Each case writes the inverse of the matching OtherValveNotify flag under the same number. The named-tag handler writes ValveToA_L under 20 and ValveToB_L under 22. The other screens repeat the same pattern, and two of them also write AirMachine under 13.

The problem is readability and keeping the screens consistent, not wrong behaviour. Each number means something: either a PLC memory slot or a ManualValve value. The code already depends on that second meaning, because it casts VNum straight to ManualValve. I want each key to name what it is. For the slots that are not valves, meaning bucket number, area number and the three discharge or air-blowing valves, I'll key through an index enum named for the memory layout: PlcMemoryIndexZK with BucketNo, AreaNo, BlowdownValve, RelayTankBlowdownValve and AirBlowingValveForLiquid. For keys that are simply the valve's own number, such as ValveToA_L, ValveToB_L and AirMachine, I'll cast the ManualValve member, as the code already does for VNum. I could have put everything into ManualValve, but bucket and area are not valves. A separate set of named constants per screen would bring back the duplication. The switch labels on the parsed tag change to (int)ManualValve members. That still compiles because enum casts are constant expressions, and it matches the tag-to-valve link that the cases already express.

The main risk is silently changing a value. BucketNo and AreaNo must be 17 and 18. The three PlcMemoryIndexZK valve members must be 14, 15 and 16. ManualValve.BlowdownValve, RelayTankBlowdownValve and AirBlowingValveForLiquid must also be 14, 15 and 16, or the case labels stop matching the image tags. ValveToA_L and ValveToB_L must be 20 and 22, and AirMachine must be 13. I still need to check the enum definitions, or set the values when I add the members. If two case labels ever resolve to the same value, the compiler will catch it, which helps. A duplicate dictionary key would only throw at runtime. That risk is unchanged, because VNum is still added next to the bucket and area keys exactly as before.

Every screen that builds these requests needs the same treatment, not just this one. That covers the variants that use a variable named ValveRequest, dicValue or writeList. The values written and the WriteParam calls stay as they are. The comments here still quote 17, 18, 20 and 22 as raw numbers, so I should check they still read correctly next to the named keys.

A test should pin the numeric values of every enum member used as a key or case label. It should also drive each screen's open, close and toggle paths with a capturing WriteParam, and assert that the dictionary holds the same keys and values as before. For example, closing should give the valve number with false plus 0 at the bucket and area keys, and clicking the blowdown tag should give the inverse of BlowdownValve at key 14.